When a player dies in a match, nothing is left behind. The crate, the health pack and the ammo that should mark the spot never appear. Today the arena's handlers for making a player's drops and for dropping crate, health, ammo, clothing and gun pickups do nothing. A dead player should leave their belongings where they fell, with a crate showing what they held, so survivors can loot them. This matters for every networked client: each one has to see the same pickups, in the same place, once the death is announced.

At the moment every drop-related RPC on Arena (MakeDrops, DropCratePickup, DropHealthPickup, DropAmmoPickup, DropClothingPickup, DropGunPickup) is an empty stub, so the death flow reaches the arena and stops there. For MakeDrops I want the master to create a player's drop pickups ahead of time. That means a health pickup through PhotonNetwork.Instantiate, parked at Vector3.down * 1000 so it is out of sight, plus one ammo pickup for each of light, medium and heavy through AmmoPickup.Create with its hidden flag. It then sends their view ids to the player's PhotonView with a buffered RegisterDrops, so late joiners learn them too. If the player's view can't be found, I just return. Any pickup that fails to create is sent as -1, not passed through as a null dereference. A small helper that maps a component to its view id keeps that one call readable.

The five Drop RPCs all do the same thing: look up the pickup by view id and show it at the given position and rotation. So I'll give them one shared helper that finds the PhotonView, gets its WorldPickup, and calls Drop(position, rotation, false). It does nothing silently if the view or the component is missing, because a buffered or late RPC can arrive after the object is gone. I keep the separate RPC names rather than merging them, since the senders elsewhere probably call each name by string. The crate case needs no special handling here. CratePickup is getting its own Drop override that lays its contents down with it, and it starts hidden from Awake.

Alongside this, CratePickup has to implement AddPickup, RequestAmmo and a player registration hook, and the test scenes need the pickup prefabs registered. Tests should check that after a solo start the player's health drop id resolves to a hidden HealthPickup and the heavy ammo drop really is HEAVY ammo. They should also check that a dropped pickup becomes visible, and that no exceptions are raised.